After the scene manager debug panel is destroyed, later page scene changes still seem to reach its old text component and rewrite it, or fail trying. A destroyed debug panel should go quiet: scene changes afterwards must leave its text alone and raise no errors.

The debug screen already shows "Group: …\nPage: …\nWindow: …" in SceneManagerDebugText and updates it when NORRENIASceneManager changes scenes. My guess is that the panel hooks into a scene-change notification, or polls through a long-lived reference, and never unhooks when SceneManagerDebugPanel is destroyed. The manager outlives the panel, so the callback keeps firing against a destroyed object. I'll confirm how the hookup is made before changing anything. The fix I prefer is to unhook in the component's OnDestroy. Adding a null or destroyed check inside the callback would hide the symptom but leave the leaked subscription growing each time the panel is rebuilt.

The regression test goes after the existing MenuPageScene assertion. It keeps a reference to the Text component, destroys the panel, and runs one frame so the destroy takes effect. It then clears the text, triggers another ChangePageScene, and runs 90 frames like the earlier step. It asserts the text is still empty. That shows no stale update reaches a torn-down panel.